Removing a single pair from the relation maps damages other pairs. In RelationMap, if alice owns car and then van, which bob owned first, removing car and then bob's relation also wipes alice's lookups and back links, because removal matches by relation hash alone. In RelationMapMulti, removing one item from an owner's set drops the reverse links of the items still in that set. Remove can also return false even though the item was removed, and RemoveItem2 leaves stale links behind. Removing one pair should leave every other pair intact, and Remove's result should be reliable.

In the base RemoveRelation I compute the hashes of (relation, item1) and (relation, item2). Then I unconditionally remove both from m_pHashR1 and m_pHashR2. After that I walk every per-item set on both sides and drop any ItemRelation whose Id equals the matching hash. The Id only encodes the relation and the partner item, not which side's set it lives in. So removing alice→car also strips alice's entry from van's set. Likewise, if van was reassigned from bob to alice, removing bob's relation deletes the van→alice lookup, because m_pHashR1 is keyed by the item2 hash and no longer points at bob.

For the lookup tables I only remove an entry when it still points at the pair being removed. I check this with GetItem1(eRelation, pItem2) equal to pItem1, and the mirror check with GetItem2. In the scans I keep the full walk, which the summary comment already describes, but I only remove entries from the set keyed by the partner's id: iItem2 on one side, iItem1 on the other. I considered indexing straight into the two relevant sets instead of scanning. But the loops also collect and drop emptied keys. Narrowing the condition is the smaller change, and it keeps that cleanup as it is. I'm also making the method virtual, because the multi map needs different behaviour.

In RelationMapMulti, Remove walks the item1's ItemRelation entries that hold a HashSet<R2>. Today it sets bSuccess to false for any entry of that relation whose set lacks pItem2. That means a true removal can still report failure. I'll track whether any entry actually removed the item and fail only if none did. The reverse link is keyed by GetItemId(pItem2Set), and today it is dropped whenever the set exists. Removing bike therefore severs the reverse link that van still relies on. It should be dropped only once the set is empty. This likely needs a check of how pItem2Set is resolved earlier in the method, to make sure its count reflects the removal.

Both RemoveItem2 overloads call pItem2Set.Remove(pItem2) directly on the set. That bypasses all the reverse-link bookkeeping, so the removed item's R1 back links stay behind. I'll route them through Remove(pRelation1.Relation, pRelation1.Item, pItem2) instead. The comment about repeated calls being no-ops after the first pass still holds, since later calls find nothing and change nothing. The final RemoveItem2 on the emptied set still drops the set's own entry.

The base class may now call RemoveRelation with the shared HashSet<R2> as pItem2. But the R1 side holds single-item sets, not the shared set, so the base logic would hash the wrong object. I'll override RemoveRelation in the multi map to iterate over a snapshot of the set with ToArray, because Remove mutates that set, and call Remove per item. It returns true, matching the always-true contract the overloads already use. Whether every base caller relies on that return value probably deserves a look.

Tests should pin down two scenarios. In the first, alice owns car and then van, which bob owned first. After RemoveItem2("car") and RemoveItem1(Owner, "bob"), GetItem2(Owner, "alice") is still van, GetItem1(Owner, "van") is still alice, GetRelations1("van") yields only alice, and GetRelations2("alice") still contains van. In the second, for the multi map, alice owns bike and van. Remove(Owner, "alice", "bike") returns true, GetRelations1("van") still yields alice, and after van is removed GetItems2 is empty.